The import/export tests carry their own private copy of the helper that reads a table's rows for one of client A's networks, minus the network id, as sorted pipe-joined strings. Another test file has nearly the same helper, and the only difference is that it also drops the card cell-count columns. The two copies can drift apart, and a change to how rows are compared would then have to be made twice. Both test files should read rows through one shared helper. The import/export tests should compare rows exactly as they do now.

In this file, `Lignes(Table, Reseau)` is a private method. It selects every column of `Table` for client "Client A", site "Site 1" and the given network. It drops the `IDRESEAU` column and wraps each row as "|v1|v2|…|". It then sorts the rows ordinally. The import test uses it to check that each table copied into "Vide" matches "Reseau 1" and that a barrier named "Portail nord" arrived. The refusal test uses it to snapshot "Reseau 1" before and after rejected imports. The other test file has its own `Lignes` with the same query and the same formatting. It also skips columns starting with `NB_CELLULE_G`.

That other file is turning its helper into a public static `Reseaux.Lignes(Cnx, Table, Reseau, Sans)` on the shared `Reseaux` class that builds test networks. The `Sans` argument names a column prefix to skip, and it defaults to "IDRESEAU". Once that exists, the private copy here is redundant. I delete it and call `Reseaux.Lignes(Cnx, …)` at each site, without `Sans`. Keeping a local wrapper would hide nothing useful and would leave two names for the same thing.

I check that the default really behaves like the old local helper. With `Sans` left as "IDRESEAU", the shared helper skips `IDRESEAU` and any column whose name starts with "IDRESEAU". The old one skipped only the exact name. These differ only if some table has a column that begins with that prefix, which seems unlikely. The row format also matches: the old code wrapped `string.Join("|", …)` in pipes, and the shared code starts with "|" and appends each value followed by "|". Both give "|a|b|". Sorting is ordinal in both. So the "|Portail nord|" substring check and the before/after equality in the refusal test keep their meaning.

The connection now has to be passed explicitly because the helper is static. Every call here passes `Cnx`, including the ones inside the `SelectMany` lambdas. After the private method goes, some `using` directives in this file, probably for `System.Data.OleDb` or `System.Data`, may no longer be needed. I still need to check whether anything else in the file uses them before removing them.

No new test is required. The existing import test and refusal test already pin down the behaviour that matters: an imported network's rows equal the source's rows apart from the network id, and a rejected file leaves the target untouched. They should still pass unchanged against the shared helper, and that confirms the default exclusion matches what this file expected.